The PROMEMORIA transform for DEMAT TOSCANA is split across several partial files, but they do not form one class. The header table cannot reach the barcode-cell and address-row writers. All pieces should compile as one class, so the first header table and item table produce their full rows.

This file declares its part as DEMAT_TORNERIX_to_PROMEMORIA, while the other parts use DEMAT_TOSCANA_to_PROMEMORIA. So the writers here, including WriteBarcodeCell, belong to a separate type. Its doc comment even says nothing in this part calls it. One of the other parts is also wrapped in the MilleGestErro_Promemoria.DEMAT_TOSCANA_to_PROMEMORIA namespace, which again puts it in a different type. The callers reach helpers through unclear short names, ab in the header table and y in the item table. Those names probably resolve to nothing useful once the parts are joined.

I rename the class here to DEMAT_TOSCANA_to_PROMEMORIA rather than adding forwarding wrappers. Wrappers would leave two types. I also drop the namespace wrapper in the other part and point the callers at WriteBarcodeCell and WriteAddressRow. I then fix the doc comment: the first header table calls WriteBarcodeCell after its own barcode cell, and altezza_fustella is still not read there. A test should check that the build succeeds. It should also check that the barcode cell lands inside the open header row after the second cell, and that the address row appears inside the item table-body, with well-formed FO nesting.